When goods are picked for a promotion bill, the rows added to PromoPtype_List take their price from the goods' default unit, not from the goods themselves. Users therefore see prices that differ from the recommended price on the goods record. Goods with no default unit get no price from that unit at all. The price should come from the goods' own recPrice, with 1.00 when it has none. The draft-bill list should stay consistent with this. Opening the list with nothing selected should not run a pointless database statement.

Right now, when btypeid is set, the method builds an insert into PromoPtype_List. It selects from ptype and left-joins Belrator_PTypeUnits on the default unit. It takes unit id, unit name and price all from that unit row (i.recPrice), with '1.00' as the fallback for a null or empty price. The price belongs to the goods, though. The draft-bill list in GetHttpPtype is being switched to p.recPrice for the same reason, and the two lists should agree. I'll read the price from p.recPrice and keep the nullif/isnull fallback, so a null or blank price still becomes '1.00'. The join stays, because the unit id and name still come from the default unit. Goods without a default unit keep an empty unit but now carry their own price. The comment needs updating to match.

The ExecuteSql call currently sits after the if block, so it runs even when btypeid is empty. The insert is the only thing built into sb as far as I can tell, though that's worth confirming before I move the call. If so, the call belongs inside the branch, and an empty selection goes straight to the paged select.

A test should cover a goods item whose ptype recPrice differs from its default unit's price, and expect the ptype value. It should also check that a goods item without a default unit still gets its recPrice and an empty unit, that a null recPrice yields 1.00, that goods already on the bill are not added twice, and that an empty btypeid still returns the page.